The out flag from Database.SaveObject is called nextTable in this generated save code, and the comment says it means "write to another table". The same flag is called hasChanged elsewhere. Both names hide its real meaning, which is a retry after a resolved update conflict. Readers need one accurate name everywhere.

Today SaveToDatabase binds id and every ValueN parameter inside a do/while loop. It calls db__.SaveObject(context__, objClass, out nextTable), returns false if that fails, and loops while nextTable is true. The doc comment explains the loop as SaveObject spreading one object over several tables. That is not what the flag means: SaveObject sets it when an update conflict was resolved in favour of this object and the object has to be written again. Rebinding every parameter on each pass matters because the retry should send the current field values. The behaviour is correct and only the naming and explanation are wrong, so I rename the local to retry and rewrite the summary to describe the conflict case. I keep the note that a false result ends the loop and is returned. Nothing in the control flow changes.

The Layout class has the same loop with the same flag called hasChanged, and I rename it there too. Other generated Persistent subclasses probably repeat this pattern, so the generator template and every output still need a check for the old names, ideally with a search for both. No test can pin down a rename. Existing save tests should pass unchanged, and a conflict-retry test, if one exists, still covers the loop.